In UpdateNetwork and AddNetworkCallInformation, some local variables have names that say nothing about what they hold. The list of candidate call keys is called potillHCalls, and the existing networked-call entry found before adding a new one is called test. Anyone reading or debugging the network-call matching logic has to work out their meaning from context. These locals should get descriptive names that match their role, so the matching and replacement paths read clearly. Behaviour, trace output and the order in which candidates are chosen must stay exactly as they are.

UpdateNetwork enumerates the known calls. For each one that qualifies, it adds the key to a List<String> named potillHCalls. A key qualifies when its peer endpoint string, built from InitiatingSCNPeer and the host IP address, equals thisCall.PeerEndpointId, or when MatchingNetworkCall returns true. If the list is not empty, the code takes the lock on rtceListLock and switches on ReasonType. In every branch it picks the last entry of the list. In the call-end branch it falls back to the second-to-last entry when the last candidate has no EndList or no peer endpoint, but only when the list holds more than one entry. AddNetworkCallInformation calls MatchingNetworkCalls, stores the result in test, and removes that entry from _NetworkedCallInfo before adding the new one.

The problem is the names, not the logic. potillHCalls is an unclear name that does not say the list holds keys of calls that matched. test sounds like scratch or debugging code when it is the existing entry being replaced. I'm renaming them to matchingCallIds and existingCall, which describe what they hold. This fits the other renames across the encoders in this same effort: inu becomes user, inh becomes huntGroup, davc and dac become tokens and keyValue, and swup becomes switchUpdate.

I'm deliberately not restructuring anything. The code invites a cleanup: the repeated matchingCallIds[matchingCallIds.Count - 1] expression, and the duplicated fallback blocks in the no-endlist and no-peer-endpoint paths. Pulling those into a helper or a local "last candidate" would be tempting. But that mixes a pure rename with a behavioural refactor, and it makes review harder. The fallback paths also reassign callId and networkUpdateCall and trace the original last key. Keeping every index expression as it is keeps the change easy to verify as a rename. The index arithmetic, the > 1 guard, the lock scopes and the trace format strings all stay exactly the same.

The edge cases here are about making the rename complete and not shadowing anything. Every occurrence has to change. That includes the uses inside String.Format arguments for the "No endlist for" and "No peer endpoint for" traces, which log the last candidate's key. A missed one would simply fail to compile, so the compiler catches it. I also need to check that matchingCallIds and existingCall don't collide with any other local, field or parameter in those methods. From what I can see they don't. In AddNetworkCallInformation, existingCall is used in the null check, in the MapCallList call for the trace, and in the Remove call, and all three have to move together.

Nothing outside these methods refers to the locals, so no callers or interfaces change. The comments about candidate ordering ("the last one added is taken as the match") and about keeping at most one entry per match key still hold. They describe behaviour, not names, so they need no edit.

For tests, no new behaviour needs pinning, but existing behaviour is worth locking in if it isn't already. UpdateNetwork should pick the last matching candidate. In the call-end path, it should fall back to the second-to-last candidate when the last has no EndList and more than one candidate exists. AddNetworkCallInformation should replace an earlier matching entry instead of keeping both. With those tests passing before and after the rename, I can be confident nothing changed.